The test suite only covers end-to-end jobs. The rules underneath them, such as sensor thresholds, linger windows and combat triggers, have no focused tests of their own, so a break in one shows up only as a vague job failure. Add per-class tests for them, without duplicating the helpers the job tests already use.

Right now JobTests keeps its group list All private and has a private Discoveries helper. That helper counts occurrences of "HUD element discovery:" by splitting Log. The new per-class test file, ResourceSensorTests and CombatSensorTests among others, is going to need the same list of groups and the same kind of log counting. I'll put the counting on SceneTest as Count(message), taking the message as a parameter so any log line can be counted, not just discovery. JobTests then calls Count("HUD element discovery:") and drops Discoveries. All becomes internal so the other test classes can reuse GameScene.Groups through it. The alternative would be copying those helpers into each test class.

Count splits Log and subtracts one. It gives the number of non-overlapping occurrences and returns 0 when the message never appears. The rebuild assertions in JobTests should still expect 2 and then 3 discoveries. SceneTest also gets a Settings helper, so sensors can be built from a config without loading the scene.